Exporting a document image to disk leaves the stream returned by the KTA document file call open, because it is never disposed. Over many exports this can hold onto resources or connections. The source stream should be released once it has been copied to the target file.

In the export path, after building the target file name from the MIME-type extension map, the code calls context.KtaContext.GetDocumentFile(apaDocumentId, null) and keeps the result in a plain local. If it is non-null, the code copies it into a FileStream, and that FileStream is disposed by its using block. The source stream itself is never closed. It probably wraps a network or service resource, and it stays alive until the garbage collector happens to finalize it. Over a large batch export, that can pile up.

The smallest fix is to wrap the source stream in its own using block as well. The null check moves inside that block. This is fine because a using statement over a null reference does nothing at dispose time, so a missing document still just skips writing the file, as it does now. I would rather use using than a try/finally with an explicit Dispose, because it matches how the FileStream is already handled. A test should confirm two things: the stream returned by GetDocumentFile is disposed after the copy, and a null return still produces no file and no exception.